The judgement-matrix code is full of casts that do nothing: results of XML document calls, attribute reads, typed clone methods and the matrix helper calls are cast back to the type they already have. The casts make the serialisation, clone and reachability code hard to read. They also hide the real types at call sites, so a later change to a return type could fail at run time instead of at compile time. I want these redundant casts gone across the judgement-matrix code, with the XML format, clone results and matrix output exactly as they are now.

Today the matrix's Write method builds its element tree with calls like (XmlElement)xmlDoc.CreateElement(...) and (XmlAttribute)xmlDoc.CreateAttribute(...). Read pulls values out with (string)dataNode.GetAttribute(...). The clone path wraps Element1Id, Element2Id and ElementId in (string) casts before building new RelativeValue and AbsolutValue objects. The reachability routine casts the results of MatrixCalculator.MatrixClone and MatrixCalculator.Power to int[][]. The calculator setup casts matrix4Calc.Clone() to JudgementMatrix4Calc. Every one of these restates a type the compiler already knows, or should know.

The XmlDocument and XmlElement APIs already return XmlElement, XmlAttribute and string, so those casts can simply be dropped. The remaining cases depend on other signatures. Removing the cast on matrix4Calc.Clone() only compiles if that Clone returns JudgementMatrix4Calc, and I still need to check that. The same goes for v.Write(xmlDoc) on relative and absolute values, which needs to return XmlElement. MatrixClone and Power need to return int[][] rather than object. Elsewhere the private multiply helpers in the algorithm code are moving from object parameters to int[][] and double[][], and that is the direction I want. So I am not adding a conversion layer. I am making sure the helpers and clones are typed at the source, so callers need no casts. Keeping the casts "just in case" would leave the code looking as if the types were loose when they are not.

Behaviour should not change anywhere. A (string) cast on a string, or an (XmlElement) cast on an XmlElement, is a no-op at run time. GetAttribute still returns an empty string for a missing attribute. So the existing handling stays the same: empty strings are mapped to null for ownerClusterId, and Convert.ToBoolean still throws on a missing "inversely" attribute. Status and matrix type parsing read the same strings as before. The only real difference appears if one of the typed signatures turns out to return something unexpected. The old explicit cast would have thrown InvalidCastException at run time. Now the compiler rejects it, which is the point.

The same cleanup belongs in the sibling files that write and read matrices. The network-level Write drops its CreateElement and CreateAttribute casts, and its Clone adds mt.Clone() directly to Matrices. The top-level container Write drops the casts on its collection writers. Its Read gets element children from dataNode["..."] without casting; the indexer already returns XmlElement. RelativeValue.Read also drops its attribute casts. I will leave the untyped controlMatrixNode object and its later cast to XmlNode alone unless I clean that up separately. It is not a redundant cast of the same kind.

One thing to watch in the reachability routine: matrixResult and the first-power entry are both separate MatrixClone copies of matrixAdjacency. Dropping the casts keeps them as distinct arrays, so filling matrixResult cannot disturb matrixPower. The loop from 2 to count still adds one Power result per step.

For tests, I want a round trip: write a JudgementMatrix with a Uuid, NetworkId, lower elements, owner cluster, status, type, the inversely flag and both value lists. Read it back and compare every field, including that empty strings come back as null where Read maps them. A clone test should check that the copied relative and absolute values match and are new objects. A supplied calculator should also be cloned, with the caller's instance left unchanged. For the matrix side, a small adjacency matrix should give the same power list and reachability result as before.